The chat item model has built up properties that nothing uses any more: the session id, the XiaoHongShu promotion info, the robot chat assignment value and its kind type, and the QQ customer-service return-visit counter. Its sibling partial files likewise carry dead members and stale namespace imports. Some of these members also hide work inside their setters, and their imports pull in unrelated customised modules. This makes the model harder to read and couples it to code it has no need for. The model should be reduced to the members still in use, with the same behaviour for everything that remains.

In this part of `ModChatItem`, several properties are plain wrappers over private fields. `SSId` and `QQKFHuiFangCount` store and return a value and do nothing else, and so does `RobotChatFenPeiKindType`. Two others do more on assignment. The `XiaoHongShuTGInfo` setter calls `DealACT_PELDETRASystemMsg` with the chat's `QQHao` when the assigned value is a "SystemMsg" of kind "ACT_PELDETRA". The `RobotChatFenPei` setter overwrites `RobotChatFenPeiKindType` with `DouBaoConfig.DouBaoSettings.GetFenPeiKindType()` on every assignment. The file also imports the DouYinKF namespace, which the remaining members probably do not need.

I am removing these members, not keeping them as stubs, because a stub would still carry the setter side effects, which are the least visible part of this code. Deleting them means any caller that remains will fail to compile, and I want that to happen, not a silent no-op. The two side effects need a check before I delete anything. If some path still assigns `XiaoHongShuTGInfo` and relies on the ACT_PELDETRA message being handled, that call has to move to where the message arrives. In the same way, any reader of `RobotChatFenPeiKindType` must still get a current value some other way. I expect both to be dead, but I need to confirm it.

Other items are unaffected. `QQKFHuiFangCountLimit` stays as an auto-property, the DouBao client-id getter stays, and the `TuoGuanChatTimer` setter still cancels the previous timer before it replaces it. The backing fields `_SSId`, `_XiaoHongShuTGInfo`, `_RobotChatFenPei`, `_RobotChatFenPeiKindType` and `_QQKFHuiFangCount` are probably declared in another partial file. I still need to find them and remove them, along with the empty `ModChatItem` partial block that this leaves behind. The sibling partials get the same treatment: their unused properties go, and so do imports such as the XiaoHongShu, DouYinKF and TuoGuanRobot namespaces.

Verification starts with a clean build of the whole solution with no remaining references. If `ModChatItem` is ever serialized or bound by name, through JSON or reflection, the removed keys disappear from that output, so that path also needs a check. A test should show that `TuoGuanChatTimer` still cancels the old timer on reassignment and that the kept properties round-trip unchanged.